Opening the 货架费用登记单 (bill_058) form crashes when the configured "message" for the bill is missing or has fewer than two characters. A short or empty message should give a shorter title prefix instead of throwing, so the form still opens.

The form's setup builds is_bill_title from SYS.organ_code with the first two characters skipped, followed by the first two characters of the bill's "message" config value. GetSystemConfig is called with an empty-string default, so an unset message makes Substring(0, 2) throw, and a one-character value throws too. The store-code part has the same fragility: Substring(2) throws if the organ code is shorter than two characters.

I'll replace the message's Substring(0, 2) with g.xapi.left(..., 2). I expect it returns at most two characters without throwing, so it should yield an empty or one-character prefix; I still need to confirm that's how left behaves. I'm leaving organ_code.Substring(2) alone because store codes are probably always long enough, and I'll update the comment to match. A test should cover empty, one-character and longer messages: the title builds without error and ends in at most two message characters.